When an MDF-e that has several CIOTs or contractors is reloaded, only the first one comes back, because the field lookup helper can read only the first row of a table. Repeated groups need to survive a save and reload, so any row of a table must be readable.

VerificaCampo today checks that the table and the column exist. If the table has any rows, it returns Rows[0][campo] as a string. If the table, the column or every row is missing, it returns the default. A DBNull value comes back as an empty string, not as the default. That is enough for single groups like ide. For infCiot and infContratante, though, each entry is its own row, and the loader can only ever get the first one.

I'll add an optional int linha that defaults to 0. That keeps every current caller working as it does now. The row check becomes Rows.Count > linha, so an index past the end still returns the default and doesn't throw. A negative index isn't guarded, but callers loop from 0.

The loader then loops over the rows. One catch: when one row has a CNPJ and another has a CPF, both columns exist, and a row's missing one reads as an empty string. So the choice between them has to rest on the value being empty, not on which column exists. A test should save two CIOTs and two contractors, one with a CNPJ and one with a CPF, then check that both come back after reload.